The Color extension that turns a config color into a PipeColorType is named as if it returns a pipe type, not a pipe color type. That is misleading next to the pipe color type APIs around it. It should be renamed to say what it returns, and every caller should keep working.

The extension method GetPipeTypeByConfigColor in the FenvaNix namespace compares a Color against fixed values such as pure red and returns a PipeColorType. The name suggests a pipe type, which is a different concept. Its result is also passed straight into GetTrueColorByPipeColorType, so the pair reads badly. I want the name to match its return type: GetPipeColorTypeByConfigColor. The body stays exactly the same.

This is a pure rename with no alias or obsolete wrapper. The callers I know of are the ConfigColor setter in PipeCellBase and the Shown helper in PipePlayTests. Both have to be updated at the same time or the build breaks. I should still search the project for any other call sites. The existing play tests already map a config Vector3 through this method to the displayed color, so they keep pinning down the behaviour. No new test is needed beyond the suite compiling and passing unchanged.